Two problems show up when saving column settings in this window. Columns the user unchecks are not dropped from the absolute report setting; they just move to the end of the list, and newly checked ones are not added. Separately, when items are removed from one column's selection, values with the same text also vanish from other columns. Unchecked columns should be removed, checked ones added, and only the edited column's selection should change.

When the absolute report setting is updated, the code first filters out every column found in noNotImportColumns. It then merges noNotImportColumns back in, so the same columns are appended again. The net effect is a reorder, not a removal, and the columns in notImportColumns never get added. The comment there says the unchecked ones are removed, then appended again, so the merge should use notImportColumns. The filter on noNotImportColumns stays as it is. I should probably confirm that the SNP report block right below follows that same pattern, so the two settings behave alike. A test should uncheck one column and check another, then assert that the first is gone from AbsoluteReportSetting and the second is present.

In the selection cleanup loop, the code walks every entry of sourceList. It strips anything found in strLists from each entry's Column.SelectItems. The old comment assumed only the current column could match, but that assumption fails as soon as two columns share a value. Those shared values get removed from unrelated columns too. I'll restrict the filter to the entry whose Name equals txtName.Text and leave the other entries' SelectItems untouched. I prefer this over filtering strLists per column, because strLists is built for the current column only. A test should use two columns sharing a value and check that removing it from one leaves the other intact.